If a query is running and I send a command by hand, the query stops but never properly ends. The next Query click then does nothing, so fields like the firmware version stay empty. A manual send should end the run cleanly so later queries and sets work again.

Right now SendFromUI turns off tmrSendTimer and drops the queued orders. That stops a running query or set from writing between the user's commands. But queryFlag and setFlag stay set, so the panel still thinks a run is in progress. A later Query or Set probably checks those flags and does nothing. The fix is to clear both flags in SendFromUI, next to where the timer is disabled. I'm not adding a separate reset step elsewhere, because every manual send already goes through this one method. I'll also update the doc comment to say that a manual send ends the run.

The test clicks Query and then sends AT+VER? by hand. It asserts that queryFlag is false and that the reply still appears in the log. It then runs Query to completion and checks that txtFwVer reads V1.0.4, which proves a new query runs after the interrupted one.